When a page is rendered, every URL in its HTML is only given a preview-mode pretty path. Images and other static files then point at this page's route, which cannot serve them, so they break. Pages, scripts and styles should keep working relative to the page, while static assets should resolve to the gsc/ location.

Right now the final HTML pass calls UrlProcessor.ProcessHtml with AddPreviewModePathToPrettyUrl. That treats every URL the same way, whether it is a page link, a script or an image. The route serving this page can answer for pages, scripts and styles, but not for images or other static files, so those come back broken.

ProcessUrl already knows how to classify URLs and map them to their final form. I'll call it from the ProcessHtml callback with ProcessedUrlType.PublicEdgeCached instead of writing a second special case. I pass it the context it needs: shortcutKey, prototypeToShow, parentDirPath, fileNamesToPrettyUrls, prettyUrlLevelCount and isPageJsFile. I also pass whether invalidPathFor404 is set, and genManifest. Passing invalidPathFor404 != null probably keeps 404 pages resolving their references properly, and this still needs a check. A test should render a page that references an image, a script and another page. It should assert that the image resolves under gsc/ and that the script and the page link stay relative, including from nested pretty-URL levels.